Bullet collision checks currently read layer numbers from the general GameVariable grab-bag, e.g. GameVariable.EnemyLayer and EnemyBulletLayer. Layer identifiers should live in one dedicated, clearly named place that the bullet scripts share, so layer lookups read consistently. Gameplay behaviour must not change.

In BulletLight's OnTriggerEnter2D, while m_isCanAttack is set, a hit on the enemy-bullet layer applies Light damage through ApplyDamageToEnemybullet. A hit on the enemy layer looks up enemyDictionary and checks isInScreen. Both layer tests compare against GameVariable.EnemyBulletLayer and GameVariable.EnemyLayer. The other bullet scripts (flame, soundwave, ice, ice spike, charged ice) do the same, and soundwave, ice and charged ice also use GroundLayer, with charged ice also using a separate GroundLayerMask. I'm moving all of these to a dedicated Layer holder (Layer.Enemy, Layer.EnemyBullet, Layer.Ground) in every script at once, so none keeps the old names. I'm not keeping a separate precomputed mask. In BulletIceCharged's Linecast I'll derive it inline as 1 << Layer.Ground, which assumes Layer.Ground holds the raw layer index and not a mask.

The main risk is a value mismatch. Each Layer constant has to equal the old GameVariable value, or hits will quietly stop registering. Whether anything else still reads the GameVariable fields needs a look before I touch them. In BulletLight only the two comparisons change; the damage calls and the isInScreen check stay as they are. A play test should confirm that the light bullet still damages enemies and enemy bullets, and that charged ice still places spikes on ground.